The custom combo box's painting code is harder to read than it needs to be. WndProc spells out Graphics and Rectangle with their full namespace, and the owner-draw routine stores the vertical text offset in a variable called itemHeight, which suggests it is the item's height. Clean this up so the code says what it means, with no change in behaviour.

In WndProc, after a WM_PAINT, the control opens a Graphics from its handle and redraws the outer border with ControlPaint.DrawBorder. That code writes System.Drawing.Graphics and System.Drawing.Rectangle in full, while the rest of the file already uses short type names such as ControlPaint. In the item-drawing code, the value computed as the bounds height minus the measured string height, halved, is the gap that centres the text vertically. It is then added to e.Bounds.Y in DrawString. Calling it itemHeight misleads the reader, so I'll rename it textOffsetY.

This is rename and qualification cleanup only, in step with similar tidying elsewhere such as the XmlElement cast and the predictCmd to responseValue rename. I still need to confirm that System.Drawing is imported in this file and that no other Rectangle or Graphics type makes the short names ambiguous. The centring arithmetic and the double-to-float cast stay as they are, so a visual check that items still draw centred is enough to verify it.